The teach-command control crashes with a NullReferenceException when a product is selected but its ProductIdentifier is null. The product-type flags that choose the iOS provisioning variant (H665, H700, home hub, home hub L2, multi-device) are computed by calling Equals on the identifier itself. A product with no identifier should simply leave all of these flags false, with the existing exact-match behaviour unchanged for products that do have one.

Each flag is currently computed by checking that GlobalState.Product is non-null and then calling GlobalState.Product.ProductIdentifier.Equals with a literal such as "97.98" or "106.107". That guards only against a missing product. If the product exists but ProductIdentifier is null, the first Equals call throws before any flag is set. The comment below the flags says a null Product makes every flag false so the later DisplayName calls only run with a non-null Product. That reasoning still holds, but the flags have to be computable at all before it matters.

My fix is to reverse each comparison so the literal is the receiver: "97.98".Equals(GlobalState.Product.ProductIdentifier). A literal is never null, and string.Equals with a null argument returns false, so every flag becomes false without a separate null check. It is also still an exact, ordinal string match, so the comment about "97.98.101" setting only the home hub flag stays true. I could add an explicit ProductIdentifier != null guard or use string.Equals(a, b), but reversing the operands is the smallest change and keeps every line in the same shape. All five flags need it, including both halves of each OR. A test should cover a Product whose ProductIdentifier is null and expect no exception with all flags false. It should also check that "97.98.101" still sets only the home hub flag and "97" only H700.